Copying an element in the form editor does nothing: copyElement returns null, so a user cannot duplicate a question or group into another place in the form. It should insert a full, independent copy of the source element, including all of its children, at the given position under the target, and return that copy. Any copied question whose ID already exists in the form should get a fresh ID, because duplicate IDs break ID lookups later on. Separately, the question type enum members have been renamed, and this file must be updated to use the new names.

Right now copyElement is a stub that returns null, while moveElement next to it already relocates elements. What I need is a deep copy of an arbitrary element subtree. Element classes have many subclasses, and they hold conditions, toggle operators and question data. Writing a Clone method for each one would be a lot of code, and it would drift out of date whenever a field is added. A serialise and deserialise round trip through a BinaryFormatter on a MemoryStream copies the whole graph in one place. For that to work, every type the graph reaches has to be serializable, so Condition and GroupToggleOperator need [Serializable]. I still need to check that nothing else in the graph lacks it. I also need to check how the parent link and myReferencedByElements are handled. If they are serialized, the round trip could pull in far more than the subtree. After deserialising, I call AssignParent with the target so the copy hangs in the right place. Then I call insertChild at pIndex.

IDs are the tricky part. A copied question keeps its source's QuestionID, which collides with the original. So I run RestoreIDUniqueness on the copy, starting from an empty dictionary. I should still confirm that this really checks against IDs already in the form, not just within the copy. That is probably why the parent is assigned first.

The QuestionTypes enum has been renamed while keeping its numeric values. So the ID-collection filter in this file has to switch to Date, Time, View, TextBlock and MULTIPLECHOICE. View is 2 and TextBlock is 8, the same numbers as the old TextBlockQuestion and AdvancedTextQuestion, so the filter still excludes the same types. A test should check several things. The returned copy is not null and is a different object from the source. Its children are copies, not shared. It sits at pIndex under the target. The source is left unchanged. Every question ID in the form is unique afterwards.